This flow page, like the other media-creation pages (ADM006, CONS008, CONS010 and more), still builds and wires the older removable-media handler. We are moving every page to the newer handler class, and a page left on the old one breaks that move. This page should use the new handler while the user sees the same behaviour. The "please insert media" prompt still has to enable Cancel and show the waiting panel. Cancelling while the page waits for a disc still has to answer only the pending call and leave the teardown to the wait-cancelled callback.

Today initRMC creates a RmcHandler from m_BRCCHandler and m_ContentHandler. It assigns the page's callbacks, each through the matching nested delegate type on RmcHandler: please-insert-media, received media info, detected media, wait-cancelled, device count, begin media creation and reuse ISO. It then registers the handler with m_BRCCHandler under BRCCCalls.EBRCCTranslateBox. PleaseInsertMediaFunc sets rmcH.CurrentStatus to RmcHandler.RmcCurrentStatus.WaitingForMedia, enables btnCancel and shows flowWaiting. btnCancel_Click reads that status. While it is WaitingForMedia, the click sets dwRetVal to EBRCCFalse and disables the button, and WaitForMediaCanceledFunc resets the flow.

The need is the move to RmcHandler2. The field type, the constructor call, every delegate construction, the CurrentStatus enum references and the log line in btnCancel_Click all name the old class, so each one has to point at RmcHandler2. Changing only the field type would not compile, because the nested delegate and enum types belong to the class.

The please-insert-media callback is the one place where a simple rename is probably not enough. My guess is that RmcHandler2.PleaseInsertMediaFunction no longer matches the page's parameterless void PleaseInsertMediaFunc, perhaps because it now passes arguments. I could change the page method to take those arguments. But the method is public, other code may call it, and the page has no use for the extra data. Instead I'll assign a parameterless anonymous method, delegate { PleaseInsertMediaFunc(); }. It converts to any void-returning delegate type whose parameters have no out modifiers, it discards whatever the handler passes, and the page method stays as it is. The other pages get the same treatment so they stay consistent. I still need to confirm that the new delegate returns void and has no out or ref-out parameters; otherwise this form won't compile.

There are edge cases to check. RmcHandler2 must still expose RmcCurrentStatus with a WaitingForMedia member, and a settable CurrentStatus. m_BRCCHandler.Register must accept the new type, probably through a shared base or interface. The remaining delegate types — ReceivedMediaInfoFunction, DetectedMediaFunction, WaitForMediaCanceledFunction, GetDeviceCountFunction, BeginMediaCreationFunction and ReUseIsoFunction — must keep signatures that the existing page methods satisfy. The ordering constraint noted in ADM006 still holds here too: rmcH has to exist before PleaseInsertMediaFunc can run, because that method dereferences it.

Everything else on the page has to keep referencing the class consistently, including any unregister calls and the cancel paths I'm not touching. The sibling pages need the same conversion. CONS008 and CONS010 also wire extra callbacks, such as MediaDetectedFunc, the notify-split family and ErrorDiskFullFunc, and each of those must exist on RmcHandler2 as well. A repository-wide search for the bare RmcHandler name should come back empty, apart from the class itself if it is kept.

A test should pin down the behaviour the user sees. When the handler raises its please-insert-media callback, the page should end up with CurrentStatus equal to WaitingForMedia, btnCancel enabled and the waiting panel visible. Clicking Cancel in that state should set dwRetVal to EBRCCFalse and disable the button without unregistering the handler or resetting the flow. Clicking Cancel when the page is not waiting should still take the full cancel path. A check that the handler is registered under EBRCCTranslateBox after initRMC would also catch a broken wiring.